Loading the cash denominations used when counting a close fails, apparently because the factor column is stored as an exact decimal type and is not read as one. The list should load, and each denomination's factor (for example 0.50) should come back exactly as stored.

In AdDenominaciones, the loop over the reader fills each denomination. It reads NFACTOR with GetDouble. A typed reader such as SqlDataReader does not convert between types: if the column is numeric or decimal in the database, GetDouble throws InvalidCastException. That exception ends the whole load. NFACTOR is probably a decimal column, since it holds money multipliers. So the fix is to read it with GetDecimal, which matches the stored type and keeps the value exact.

Converting GetValue to Double would also stop the error, but it adds binary rounding to currency values, so I prefer GetDecimal. I still need to check the type of the Factor property. If it is Double, the Decimal widens to it implicitly, and it would be better to change the property to Decimal. A NULL factor would still throw, as any other NULL column read this way would; I am assuming NFACTOR is not nullable. A test should load denominations through CtrlDenominaciones and assert that fractional factors round-trip exactly.